In the vJoyWrapper code that sends control code 2320 through DeviceIoControl, the NativeOverlapped local is named `NO`. That reads like the word "no", or like a flag, and not like an overlapped I/O structure. I want it given a clear name so the call is easier to read and maintain, with no change in behaviour.

This method calls GetFileHandle, then builds a NativeOverlapped local called `NO` and passes it by ref to NativeMethods.DeviceIoControl with control code 2320. Right after that it reads Marshal.GetLastWin32Error. The name `NO` is an odd abbreviation. A reader could take it for a negation or a boolean, and it does not match the descriptive names around it, such as dwBytesReturned and bSuccess. I'm renaming it to `overlapped`, which says what the value is and follows the usual local naming.

Only two places touch the variable in this method: the declaration and the ref argument. The rename covers just those two, so the marshalled struct, the call order and the error capture after the call all stay the same. I'm not renaming Code or LastErrNum here, to keep the change narrow. No test change should be needed, because behaviour doesn't change; compiling is enough to show the rename is complete. If other methods use the same `NO` pattern, they probably deserve a separate look.